Tests that place one extra prop after the map build each do it their own way. Some build a PropSpec by hand and call PropPlacer directly, and one test class keeps its own private shorthand. Placing a late prop should read the same in every test, next to the other shared Play helpers. That makes these tests shorter and consistent.

Today the static Play helper has Props, Prop and Use for finding and using props, but nothing for placing them. So the presentation, layout and ride/ground tests each construct a PropSpec with Group, Pos and sometimes Model, and hand it to PropPlacer.Place. RideAndGroundTests has a private static Place(group, x, y, z, model) that already does exactly this. I'll move that shorthand into Play with the same signature, so its call sites just gain the Play prefix. That needs using PeakMapForge.Build and PeakMapForge.Format in Play's file. I'll keep model optional and let group be null, so the crate case becomes Place(null, -60, 20.5f, -220, "crate").

After that, the presentation tests no longer need PeakMapForge.Format, so I'll drop that using there. The layout test's late rope should switch too. The behaviour has to match a direct PropPlacer.Place call, so the existing assertions stay the proof. Those are the lamp's 300.04 height, the non-zero ViewID and the hidden twin hall.